Processing a log entry fails whenever its parameter table has more than one column but fewer than ten. Notification handling also crashes when a notification has no matching alert record. In both cases one unusual record stops the whole operation with an exception. These records should be handled gracefully: read whatever parameters actually exist, and treat a missing alert as having no user preferences.

When `datos` has more than one column, the parameter-building loop always runs `i` from 1 to 10 and reads columns 0 through 9. Any table with between two and nine columns therefore goes out of range on the first missing column. The exception is rethrown from the catch, so one short row aborts the whole call. I want to keep the upper limit of ten positions and also stop at `datos.Columns.Count`, so the loop reads exactly the columns that exist. Padding the table or checking each column inside the loop would also work. Adding a second condition to the loop is smaller and keeps the column-to-position mapping unchanged. A table with exactly ten or more columns behaves as before. The `Columns.Count > 1` guard stays, so single-column tables are still skipped.

In the notification path, `AlertaInfo.User` is dereferenced inside the `Find` predicate, so a null `AlertaInfo` throws as soon as `UserPreferencesList` has any entries. I'll treat a null alert as "no preferences" and not skip the notification. Since `UserPreferences` is then null, the following `AlertaInfo.Nivel` and `AlertaInfo.Status` lookup is never reached. Later uses of `AlertaInfo` in that loop probably still need a look. Tests should cover a table with, say, three columns producing three parameters, a ten-column table that is unchanged, and a null alert leaving `PreferenciasSegunAlerta` null.